When the app is opened from a notification (a booking detail, a new service being available, a missing rating, or any other notification type), the screen that handles the tap opens the right page, but it stays in the back stack. Pressing Back from that page returns the user to the empty routing screen instead of leaving cleanly. The routing screen should disappear once it has done its job.

This activity reads the notification type from the intent and branches on `NotificationsToUser`. In each branch it decrypts `Email` from the extras with `Encription.Instance.StringDecrypt`, builds an intent for the target page, and starts it. Most branches use a custom animation bundle from `ActivityOptions.MakeCustomAnimation`. The missing-rating branch instead puts `NotificationRatingPage` on `intentR`. Every branch then returns, but the activity itself is never finished. It stays alive beneath the page it started, which is why Back lands on it.

The fix is to call `Finish ()` right after each `StartActivity` and before each `return`. That covers all four branches, including `default`. Calling it after starting the activity keeps the custom transition intact. I'm choosing this over intent flags such as clearing the task or marking the activity no-history in its attribute. Flags would change how the target pages stack for other entry points, while finishing here only affects this trampoline. Other code paths in the activity that start pages probably need the same treatment, so they still need a look. A test should open each notification type, press Back, and check that the user exits or returns to the previous task rather than to this screen. It should also confirm that the rating page still receives its extra.